The "print cover page" checkbox on the load wiring report is tied to the same preference bit as the graphical cover page option. Turning it on or off for load wiring silently changes that other option too, and the reverse. The load wiring report should keep its own cover-page choice, as the engraving, spec sheets, keypad programming and report package reports do. That way, changing one report's setting never affects another.

Today `PrintCoverPage` in `LoadWiringReportParametersViewModel` reads, sets and clears `PrintGraphicalCoverPage` inside `SelectedPrintCoverPageUserOption`. So this checkbox and the graphical cover page option are really one stored value. The other report view models are moving from the shared `PrintCoverPage` bit to one bit per report, named after the report (`Engraving`, `SpecSheetsReport`, `KeypadProgramming`, `ReportPackage`). Load wiring should follow the same pattern and use `LoadWiring`. The read-modify-write with OR and AND-NOT stays as it is, so only the chosen bit changes and every other flag in the preference keeps its value. I could give load wiring a separate stored boolean instead, but that would break the flags-enum model the whole family shares. It would also mean persisting a second preference.

While I'm here, I'll raise the notification as `OnPropertyChanged(nameof(PrintCoverPage))`. It sends the same property name as the lambda form and matches the style of the engraving view model. `PublishReportParamsChanged(ReportType.LoadWiring)` stays as it is. One edge case: users who saved preferences with the graphical bit set probably see the load wiring checkbox start off, so migration of stored values still needs a look. The comment that talks about "the graphical bit" also needs rewording.

Tests should check four things:
- Setting `PrintCoverPage` true on load wiring sets `LoadWiring` and leaves `PrintGraphicalCoverPage` and the other report bits untouched.
- Clearing it removes only `LoadWiring`.
- The getter ignores the other flags.
- Setting the same value again raises no notification and publishes nothing.